The DOM copy API exposes CopyFrom publicly on items such as output formatters, chart engines, axes and collections. It is an internal plumbing method that callers outside the library should not use. Copying also cannot ask for properties to be evaluated during the copy. I want CopyFrom kept inside the library. I also want the copy to be able to carry a request to evaluate properties all the way through nested and type-switched copies, so that no branch silently drops it.

At present the formatter's CopyFrom is a public override with four parameters. When the source has a different runtime type and a different FormatterType, it sets FormatterType, hands the copy to Helper.SafeFormatterCast(this).CopyFrom and returns. Otherwise it falls through to base.CopyFrom. The base signature on DomItem is changing to internal, with a new trailing evaluateProperties flag defaulting to false. That means this override has to match: internal override, same five parameters. The flag also has to be passed to both the cast formatter's CopyFrom and base.CopyFrom. If I forget either call, that branch of the copy would quietly evaluate nothing. The chart engine, axis and array-like collection overrides follow the same forwarding pattern.

A second change comes with this one in GenerateCode. ListLabelCodeDomHelper.GetObjectName no longer takes the Hashtable by ref. Because Hashtable is a reference type, uniqueness across nested calls still holds when it is passed by value. I pass true as the third argument, as the other callers do. DeclareVariables now takes a fourth argument, and I pass null. What that parameter means, and whether null keeps the old declaration output, still needs a look in the helper.

Making CopyFrom internal could break any external caller. Probably none exist, since the method is already marked Browsable(false) and EditorBrowsable(Never). Tests should pin down two things. A type-switched formatter copy must reach the cast formatter with evaluateProperties intact. A same-type copy must still go to base. Generated code should keep unique variable names.